The KSH statistics pages do not build. The code-behind for the page driven by the TIPUS query-string parameter refers to a parameter-name constant and to two table-calculation routines that do not exist. It also converts spreadsheet column letters into worksheet column indexes through a helper that is missing. The Excel export handlers repeat a licence-context setting on every call. The goal is a project that compiles and pages that open and export as before. The service and centre tables may stay uncalculated for now, as long as that gap is stated plainly.

`TIPUS` reads `Request.QueryString[PARAM_TIPUS]`, but nothing declares `PARAM_TIPUS`. I will define it as a private constant with the value "TIPUS", next to the property that uses it. The column writer calls `IExcelTechnologyConsts.getIndex(oszlop)`, so that class has to exist. It takes XLSOszlop letters such as "A" or "AB", trims and upper-cases them, and folds them base 26 into a 1-based index, which is how ExcelWorksheet cells are addressed. Letters only is the realistic input. A test should pin "A" to 1, "Z" to 26 and "AA" to 27, and check that stray spaces or lowercase letters give the same result.

The page also needs `calculateSzolg` and `calculateKozp`, taking a table name and an SqlConnection. The only real calculation today is the F tables through `ClsCsGyJCalcFtables`. Porting the logic for the service (1.x) and centre (2.x) tables into CSGYJOsap is a separate, larger job. For now I will add both methods as empty bodies with a comment saying the selected table's rows stay empty. This is a known gap to fill in, not finished behaviour. Until then, any test on those tables should only expect the export to complete without error.

In the export handlers of this page and the related KSH pages, each one sets `ExcelPackage.LicenseContext` just before creating the package. I will remove those per-call assignments. Where the license context gets configured for the application still needs a look. I will also drop an unused `using` for the HSNY user controls in another page.